On the Setup screen's company tab, a store that has the multiple-locations module should be able to add a new location and then edit it right away. The second press of Add Location should save it, leave it showing, and a following Update should change that same location. It should not create a duplicate or raise errors. This flow needs to be reliable and checked by a test.

The add-then-update path on frmSetup's company tab is what stores with several branches use. I can't yet say for sure how btnAddLocation and btnUpdateLocation behave together. It still needs a look whether the second Add Location press saves the record and keeps it as the current one, or clears the fields. It also needs a look whether Update then targets the new row, creates another one, or fails. If the saved location is not kept as the current selection, Update would probably act on the wrong record or log into Program.Errors. Any fix belongs in the setup form's location handling, which I need to review alongside this.

The test drives the real form rather than calling ZaldaLia.Location directly, because the problem lives in the button wiring. It turns on the multiple-locations access bit so the buttons are usable, and restores the original value in a Finally block so other tests are not affected. It clears Program.Errors first and asserts it is empty afterwards. The test should also pin down several outcomes. The company name stays in txtCompanyName after saving. GetLocations grows by exactly one compared with the count taken before. The "Lakeside Branch" entry ends up with City "Riverton", not "Peoria", which shows the update hit the new row. Using Single also catches a duplicate with that name.